When a user picks a view on the start page, that choice should come back as the start view next time. Today, when the bound view selector briefly resets its selection to null, the remembered choice is lost. The saved view should survive that reset.

The SelectedView setter on the view-selection model stores viewList.IndexOf(value) into Plugin.Properties.Settings.Default.ViewSelection on every assignment. Its comment already says that a value not in viewList stores -1. A bound selector can push null into SelectedView while it resets, for example when its items are rebuilt. That null overwrites the user's real choice with -1, so the next start page probably falls back to a default view. My fix is to write the setting only when the index is zero or greater. A null or unknown value then leaves the last good index in place. I still update selectedView, call UpdateViews and raise OnPropertyChanged as before, so the on-screen state follows the binding. Only the persisted value is guarded.

The test sets SelectedView to ViewContent[1] and then to null. It then builds a fresh ViewSelectionModel and asserts ListViewVisibility is true. That only works if the list view is the second entry and the new model reads the saved index, which I should confirm in the constructor. Because the test writes to the shared settings, it saves FrameRoot.Settings["ViewSelection"] first and restores it in a finally block so other tests are unaffected.